When module 6 posts sundry ledger entries for IBT transactions, the two "show to" routing flags go out under the names ShwToHO and ShwToResBr. Those names don't match the header fields the posting expects, so the flags are not set as intended. They should go out under the correct field names, with "N" as before.

In the module 6 branch, FnAssignToDS writes five values, all defaulting to "N". The header gets ShwToHO, ShwToResBr, ResEntry and OrgEntry, and the detail gets InstPost. The two routing flags use an abbreviated spelling. The other flags are spelled the way the header probably defines them. The header field names are probably ShowToHO and ShowToResBr, so these two values either go unassigned or land in a column that doesn't exist. The same misspelling appears in the IBT header case and in the other module 6 sundry path, so all three call sites need the same fix. Otherwise one posting route keeps the bug.

I'm changing only the field-name argument. The local variables strShwToHO and strShwToResBr keep their short names because they are internal and renaming them adds risk for no benefit. Before relying on this, I still need to confirm the real column names in the header schema or in whatever consumes FnXMLInAttrFrmt's output. A test should post a module 6 entry and assert that the serialized header carries ShowToHO="N" and ShowToResBr="N" and no Shw-prefixed attributes.